The Utilitários menu on the point-of-sale main window gives no way to reach three screens that operators need during the day. Today an operator cannot change the payment form of the open operator's card sales of the day before the shift closes. They cannot see the day's returns counted and summed by payment form. They cannot open the top-up provider's administration, which covers balance, slips, pending top-ups and reports. Each of these should open from the Utilitários menu next to the related existing entries, so staff can fix and check things without leaving the sale screen.

At present the Utilitários drop-down holds five items in this order: RecebimentoConv, recargaCelularToolStripMenuItem, gerenciarPBMToolStripMenuItem, impressoesPendetesToolStripMenuItem, and alterarFormaDePagamentoDevoluçãoToolStripMenuItem. Each one is created in InitializeComponent, given a Name and Text, wired to a Click handler in the form's code, and declared as a private field at the bottom of the designer file. The forms FrmAlterarMoeda, FrmExibirFormaPagtoDev and FrmAdmRecargas are probably already in the project, but nothing in this window opens them. That is the gap. The features may exist, but the operator has no entry point to them from the sale screen.

I'll follow the existing designer pattern exactly and not build the items at runtime or put them in a separate submenu. That keeps the Visual Studio designer able to round-trip the form. Each new item needs four things: the constructor call near the other ToolStripMenuItem allocations, an entry in MenuUtilitarios.DropDownItems.AddRange, the Name, Text and Click wiring, and a private field declaration. If any of these is missing, the build breaks or the designer drops the item.

I'll place each item by meaning. "Administração de recargas" goes right after recargaCelularToolStripMenuItem so the two top-up entries sit together. "Alterar forma de pagamento" goes just before the existing "Alterar forma de pagamento da devolução", and "Formas de pagamento das devoluções" goes just after it. The existing items keep their relative order. I'm choosing ASCII identifiers such as formasPagamentoDevolucoesToolStripMenuItem and administracaoRecargasToolStripMenuItem, even though the neighbouring field alterarFormaDePagamentoDevoluçãoToolStripMenuItem has a non-ASCII character. The accented text stays only in the visible Text strings.

In the form's code I'll add the three Click handlers. Each one creates the target form with Icon = Icon and calls ShowDialog. Opening them modally matches how the other utilities behave, and it keeps the operator from going on with a sale while, for example, payment forms are being changed. I don't set mnemonics on these items, and that matches the existing siblings, which have none either. Each handler gets a short summary comment like the rest of the file.

There are edge cases to check. FrmAlterarMoeda is meant for the open operator's card sales before the shift closes. Whether it refuses to run after closing, or with no operator logged in, is up to that form and still needs a look. The same goes for FrmAdmRecargas when the top-up provider is not reachable. The menu item itself does no gating, so if some of these entries should depend on permissions or configuration, that would have to be decided elsewhere. The existing items do not appear to be gated in this designer code.

A test, or at least a manual check, should confirm that Utilitários lists eight entries in the intended order with the exact Portuguese captions. It should also confirm that each new entry opens the right dialog modally with the main window's icon, and that the older entries still open their own forms. Opening the form in the designer and saving it should leave the three items and their handlers in place.